Test helpers that drive the Windows Forms message loop are duplicated across test classes. Each one hand-rolls its own stopwatch-and-DoEvents loop or its own synchronization-context juggling. The tests should share one place for this so the timeout behaviour and the Mono workaround stay consistent and are easier to maintain.

In this test class, Pump starts a Stopwatch and loops until the done predicate is true. On each pass it asserts that less than 5000 ms has passed ("timed out"), calls Application.DoEvents, and sleeps 20 ms. Another test class installs a null SynchronizationContext and toggles WindowsFormsSynchronizationContext.AutoInstall around form creation. That keeps the form's awaits on the thread pool, because under Mono every Windows Forms context posts back to the thread that made the first one. Both are ad-hoc copies of message-loop plumbing, and each test file also needs System.Windows.Forms, System.Diagnostics or System.Threading just for that.

I want a shared WinForms helper. Pump(timeoutMs, done) returns whether the condition was met, so each caller decides how to fail. WithoutContext(factory) wraps the context/AutoInstall dance and restores AutoInstall afterwards, probably even if the factory throws. Here Pump becomes an assert on WinForms.Pump(5000, done), and the now-unused usings go. Existing tests should pass unchanged: the timeout is still 5000 ms with the same message.